The SqlAuthentication enum gives each value several names. The 0 value has three and the 1 value has two. The enum is listed in drop-downs, so every value should appear once under a single clear name. Code that builds connection strings should use those single names.

Right now SqlAuthentication gives 0 the names SqlServerAuthentication, SqlServer and SQLServerAuthentication, and gives 1 the names Windows and WindowsAuthentication. Anything that lists the enum's names for a drop-down probably shows duplicate entries for the same value. Also, when an id is turned back into a name, which alias comes back is unclear. The ConnectionStringElemetsStruct constructor uses the short aliases. It defaults AuthType to SqlAuthentication.Windows in the constructor and again in the SQL Server branch, and it switches to SqlAuthentication.SqlServer when it finds a "userid" entry.

I am keeping SqlServerAuthentication = 0 and WindowsAuthentication = 1 and dropping the aliases. This keeps the numeric ids the forms cast from SQLAuthModeEnum. The constructor then uses the kept names, and its behaviour is unchanged: Windows stays the default and a user id still selects SQL Server login. Every other reference to SqlServer, SQLServerAuthentication or Windows across the project still needs a look, because those references will no longer compile. A test should check that the enum exposes exactly two names mapped to 0 and 1. It should also check that a connection string with a user id parses to SqlServerAuthentication and one without parses to WindowsAuthentication.